The booth screens read the gamepad with bare numbers: button 30 for accept, button 31 for cancel, axis 2 for horizontal and axis 1 for vertical. The confirmation prompt, the menu, the map and the appearance booth all repeat these numbers. Some places even need comments just to say which number means what. This makes the input handling hard to read, and it is easy to type the wrong number by mistake. It also makes a remap painful. I want every booth to refer to accept, cancel, horizontal and vertical by meaningful names, with no change in behaviour.

In the confirm booth, the yes/no prompt and the controller-type prompt both start by waiting while GamePad.GetButtonDown(30) or GamePad.GetButtonDown(31) is still true. That keeps the press that opened the prompt from being taken as the answer. After that, 30 accepts, 31 cancels, and in the yes/no prompt GetAxis(2) past ±0.2 moves the choice. Nothing in those calls says which button is which. MenuBooth, MapBooth and AppearanceBooth repeat the same numbers, and MapBooth and AppearanceBooth carry comments explaining that 31 is cancel and 30 is accept. The meaning lives only in those comments and in people's memory. A typo between 1 and 2, or between 30 and 31, would still compile, and nothing would flag it.

I'll add named constants on GamePad itself: BUTTON_ACCEPT, BUTTON_CANCEL, AXIS_HORIZONTAL and AXIS_VERTICAL. Every caller already goes through GamePad, so the names sit next to GetButtonDown and GetAxis and read naturally at the call site. Constants in each booth would still leave the mapping spread across files. An enum would mean changing the GetButtonDown and GetAxis signatures and every caller's types. Plain int constants with the same values keep the signatures as they are. The two-argument GetAxis(axis, 0) calls in MapBooth and AppearanceBooth just take the named axis as their first argument. The 40 in the controllerType switch is a controller type, not a button, so I leave it alone. The other files that use these numbers also need a look.

Behaviour must not change. Each constant has to equal the number it replaces: accept 30, cancel 31, horizontal 2, vertical 1. The ±0.2 thresholds and their sign conventions stay exactly as they are, so in the yes/no prompt, left still means yes and right still means no. A test should pin the four constants to those values, so that an accidental edit to a constant shows up. It should also check that the release-wait loop still holds the prompt open while accept or cancel reads as down.